ConvertToEST is supposed to degrade gracefully, but when it receives something that is not a DateTimeOffset, its fallback path throws an InvalidCastException. It should return null for such values instead of crashing callers. The summary comment should be corrected to describe this behavior.

ConvertToEST takes an object and has a try/catch. Its catch block currently returns (DateTimeOffset)value. If the original failure happened because value was not a DateTimeOffset, that same hard cast fails again, this time outside the try. The exception escapes, which contradicts the documented "falls back to returning the value unchanged" promise. Switching the fallback to value as DateTimeOffset? fixes this. A boxed DateTimeOffset still comes back unchanged, as it does when the "America/New_York" zone is missing. Anything else becomes null, which fits the nullable return type. I considered rethrowing or wrapping the exception, but callers probably rely on this method not throwing. Null is also what the method already returns for null input.

The summary has to change too, because it currently says non-DateTimeOffset values are returned unchanged, and that was never possible. Tests should cover three cases. A non-DateTimeOffset input such as a string or a DateTime returns null without throwing. A DateTimeOffset still converts normally. Null input still returns null.